The booted-game tests each keep their own copy of the same plumbing: the "Game entered" log line, waiting until the market scene has been entered once or again after a restart, finishing every tutorial, and resolving bindings from the game scene's container. The copies have started to drift, and each new test class adds another. That plumbing should live in one place that every test class shares. Separately, the offline-earnings test only covers the plain collect on the welcome back menu. It should also cover watching the video, which has the server double the earnings before they are credited.

Today this test class defines its own GameEntered constant and two private helpers for entering the game. EnterGame simply calls WaitUntilEntered with 1. WaitUntilEntered counts matching log lines, waits one second at a time for up to 120 tries, asserts that the count was reached and returns the market from the GameplaySystem. A private Resolve finds the SceneContext that shares a scene with the GameplaySystem and resolves from its container. The offline-earnings test completes every ETutorial inline and unlocks input. After the restart it taps WelcomeBackCollectButton, waits for the second entry and checks that the money grew by at least the pending amount. The other test classes carry near-identical copies. The market features tests also need a tutorials-done entry and a Resolve that takes an id, such as "localplayer".

I want BootedGame to own this, because every test already holds an instance of it. GameEntered becomes a public constant there. EnterGame takes an optional count, so one method covers both the first entry and a re-entry after Start.Boot. Its waiting uses a general WaitFor that polls every half second and fails the test with a message when time runs out. An entry that also finishes the tutorials sits beside it. Gameplay and Resolve become static members, and a static using lets the test bodies keep writing Resolve<...>() and Gameplay without a prefix. That matters for ApplyPremiumResearch here, which still calls Resolve<DiContainer>(). I could leave the helpers as private statics in each class, but that is exactly the duplication I am removing. A shared base class would also work, but the tests already hold a BootedGame, so instance methods on it read more naturally.

The shared Resolve picks the scene context by the scene name "Market - Game" rather than by the GameplaySystem's scene. That should be equivalent, but I need to check that no other loaded scene has that name. The shared tutorial entry also calls FinishTutorial on the controller's current tutorial before unlocking input, which the inline loop here never did. I believe that is needed so vans and VIP cars can appear, and it should not upset the welcome back. In this class the tutorial import goes away, along with the inline loop and the removed helpers.

For the welcome back, the test now taps WelcomeBackVideoButton instead of the collect button. The video doubles the earnings on the server, and then the game enters the market again. So the test waits for the second entry, looks for a log line that starts with "Call " and contains "Video/MultiplyEarnings", and requires the money to reach at least the money before plus twice the pending amount. The bound stays at least rather than equal, because customers keep paying after the collect. The pending figure was read before the tap, so the doubling is measured against the server's own offer.

Edge cases: the re-entry count must be 2, not 1, or the wait returns at once with the first entry already in the log. The welcome back only shows once the tutorials are done, which is why this test uses the tutorial-finishing entry and the others use the plain one. If the video in the test environment does not complete on its own, this test will hang until the wait fails. The ad path needs a look to confirm it finishes.

The test should pin down three things: the multiply call reached the server, the credited amount covers double the pending earnings, and every other test still enters the game through the shared helper with unchanged results.